This test seeds a centring invoice for an outward transaction, but it sets the invoice's total balance rather than its total amount. The invoice's 750 may therefore not be the figure that reaches the rendered providers, so the test may not exercise what it means to. The seed should carry the amount as the application actually stores it.

The test adds a customer, a vendor, a site, a CentringInvoice with TotalBalance set to 750m, and an OutwardTransaction linked through CenteringInvoiceId. It then renders the providers. I believe the application probably treats TotalAmount as the invoice's stored figure, with any balance worked out from it. If so, seeding TotalBalance gives an invoice whose amount the page never sees. That needs a look at the CentringInvoice table and at the code that reads it. Renaming the field in the anonymous seed object is the smallest fix. It keeps the rest of the arrangement as it is: the customer, the site, the invoice link and the outward and due dates.

Another file's helpers are also getting stricter. Pick now waits for the select's value change to finish, and Ready waits for the dialog form to load before the test interacts with it. With those waits in place, a wrong seed value would probably show up as a real mismatch instead of a timing fluke. I do not want to change the 750 itself. The test should pin down that whatever the page shows for this invoice comes from the seeded amount. Any other seeds that still write TotalBalance are worth a search.